The sheet-upload test in the browser tests does not coexist with the rest of the suite. It registers the plug-in's CADService channel itself even when the plug-in's sign-in has already done so. On the way out it tears that channel down. It also leaves the uploaded sheet's row in the upload queue's persisted file, so later runs and other tests start from a dirty queue. The test should work whether or not the channel is already up, should leave the queue file as it found it, and should not break the host tests that run after it.

Today the upload test signs in and then unconditionally calls PlugInCADService.RegisterChannel(null) on the UI thread. In its finally block it calls UnRegisterChannel, closes the BIM panel and disposes the palette. It reaches the upload queue by looking up "SYNEVAN.FenraDex.Forms.FrmUploadQueue" by name and invoking StartQueue through reflection. The plug-in now serves CADService from its sign-in (ELG) onward, so after host.SignIn() the server channel probably already exists. A second registration then collides. Tearing the channel down at the end also pulls it out from under whatever the plug-in expects to keep running.

I want the test to tolerate both states. I check the plug-in CADService's private static "channel" field through reflection, and I register only when that field is null. I considered making RegisterChannel idempotent inside the plug-in instead. But the test only needs to know whether the channel is there, and reading the field keeps the plug-in's behaviour untouched. Because the test no longer owns the channel when sign-in created it, I stop unregistering it in the finally block. The browser-side IpcClientChannel named "ezbrowser" is still the test's own, so it is still unregistered there. Under Mono both ends live in this process, and every IPC channel is named "unix" unless it is given a name. The plug-in's end now holds "unix", which is why the browser end keeps its explicit name. I update the comment to say so.

That name clash reaches beyond this file. The browser tests leave CADService's IPC client channel registered, and it holds the single "unix" name that the plug-in's server channel needs when the host tests start. The HostFixture constructor therefore has to unregister any leftover IpcClientChannel before it loads the plug-in. That change lives in the fixture, not here, but the two depend on each other.

The queue is the second problem. FrmUploadQueue keeps its rows in a file, and uploading the sheet adds a row whose filepath sits under prjDir. The finally block already deletes the project directory, but the row outlives it. A later run would then start with a queue pointing at files that no longer exist. In the cleanup I take the table from FrmUploadQueue.GetFileSet() and remove every row whose "filepath" starts with prjDir. I collect them with Select() first so I am not mutating the collection while I iterate it. Then I persist the table with SaveFileSet(). I filter by prefix rather than clearing the whole table so that I do not wipe rows the test did not create.

To call these queue methods directly, I add an extern-alias using for FrmUploadQueue alongside BIMHelper and BIMProjectPanel. StartQueue then becomes a plain call instead of a reflective invoke. Whether StartQueue, GetFileSet and SaveFileSet are accessible from the test assembly still needs a look in the plug-in project. System.Data comes in for DataTable and DataRow. The Autodesk.AutoCAD.Windows using moves up into sorted order. The class summary now also mentions the plot preview, which other tests in this class cover.

The test itself should still pin down the same behaviour. The plug-in refuses a sheet without a number with the exact "无法获取图号" message, and then fetches and uploads a proper sheet. Beyond that, running it after sign-in must not fail on channel registration. After it finishes, the queue file must contain no rows under prjDir, and the host fixture must be able to start with the "unix" name free.